The cached-field subclasses override the base class's cache-key hook under several different names: CreateCachedListId, GetDisplayValue, GetOrderCriteria, and an unclear hashed name. RoleTypeList also filters role types with SetSearchCriteria. Bring these in line with the base class's current API so the project compiles and contract role types stay restricted and cached per contract.

RoleTypeList overrides CreateCachedListId to return "ContractRoleTypes" followed by the contract_id. That value is the key for the per-contract cache entry. The sibling classes override the same hook under other names. ContractRoleList uses OnBuildRestriction, ReminderEventBuilder uses GetOrderCriteria, and many others use an unclear hashed identifier. I am naming this hook GetCacheKey across every CachedFieldBase subclass. The base declaration probably changes with it, and I still need to confirm that. Once it does, an override with an old name would no longer override anything. When RoleTypeList builds its list, it calls SetSearchCriteria("role_type_id", ContractRolesSource) on the item kind before Load. The new call for that is AppendInClause, which limits role_type_id to the values in the contract's ContractRoles list.

I am keeping the key format and the rule that the restriction must be set before Load exactly as they are. Only the method names change. I still need to check what AppendInClause does when the ContractRoles list is empty, and whether calling it twice adds a second clause. A test should confirm that contract 7 gets the key "ContractRoleTypes7". It should also confirm that the loaded role types are only those whose role_type_id appears in that contract's ContractRoles list.